The gift stock export method builds its Excel sheet with two DataTables named dt1 and dt2. The names say nothing about their roles, so it is easy to confuse the stock query result with the export table. The same problem shows up in the sibling gift, gift-shop and charge export code. The locals should be renamed to describe what they hold, and the exported file must stay exactly the same.

Today the export method fills dt1 from stock.GetDataList with SqlCondition and OrderBy. It creates dt2 with TableName "礼品库存" and copies the chosen columns into dt2, keeping each column's name, type and caption. Then it fills one new row per source row by column name, wraps dt2 in a list and calls ExcelHelper.ExportToExcel_AspNet with dt2.TableName. The logic works. The only problem is that the reader has to trace which table is the source and which is the output. I am renaming dt1 to dtStock and dt2 to dtExcel. dtExcel matches the name I am using in the gift dictionary export, so the export methods read alike. I am keeping the method's structure as is rather than pulling the column-copy loop into a shared helper. That would touch more code than a readability fix needs.

Every reference has to move together: the column-copy Columns.Add, the row loop, NewRow, the inner column loop, Rows.Add, the list add and the TableName argument. Any missed reference fails to compile, so that is the main risk. Behaviour does not change. Sheet name, column order, captions and row count should all stay the same. A quick export before and after, compared for matching output, is enough to confirm it.